The web report viewer controller carries several leftover temporary variables that the compiler or analyzers flag as unused or needless: an unused local that reads the HTTP request, loop keys that are read and never used in the depends-flattening code, and values that go into a local only to be returned on the next line. The code should be tidied so that these warnings disappear and the methods are easier to read. What the code does must not change.

In the code that pops the print state, `viewerPrintStateStack.Pop()` goes into a local that is returned right away. The same happens with the `IActionResult` built by `WebControllerHelper.ResultValue(fileName)`. In the instance-creation path, a `request` local copies `HttpContext.Request`, but the URL is then built from `HttpContext.Request` directly, so that local is dead. In the depends handling, both `foreach` loops over `dic` assign `var key = part.Key` and never read it. The nested loop copies `part2.Key` into `key2` and passes that to `Add`. All of this only produces warnings and makes the code noisier. None of it is a bug.

I'll return the expressions directly and drop the unused `request` and outer `key` locals. In the nested loop, once the outer `key` is gone, I can rename `key2` to `key`, because that name no longer shadows anything in scope. Every removed local is a plain assignment with no side effect. Reading `part.Key` or `HttpContext.Request` does nothing observable, and `Pop()` and `ResultValue` are still called exactly once, in the same order. The `Add(key, value)` call in the nested loop adds the same keys and values as before, so a duplicate key would still throw as it does today.

Nothing else has to change. Signatures and return types stay as they are. No test needs new behaviour pinned down, but any existing tests for print-state retrieval, instance creation, file-name export results and dependency flattening should still pass unchanged.